Each test class that needs a database builds its own: the price-level tests open an in-memory SQLite connection on a bare SyncEngine and create their tables by hand, while other suites use temp files that they then delete. The setups drift from how the till really opens its database. The tests should get their tables from the one shared helper, so every suite works against a database opened the way the client opens it.

Right now PriceLevelCustomizationTests builds its SyncEngine with a SQLiteConnection on ":memory:". In the constructor it calls CreateTables with CreateFlags.None for PriceLevel, PriceLevelDetail and PriceSlabs, then seeds rows through InsertOrReplaceAllWithChildren. None of that goes through SyncEngine.CreateDBInstanceAsync, so these tests never see the key or pragmas the real client applies. The Variants and Hold/Recall tests repeat the same pattern, each a little differently. The Till class in the DataAccess tests already opens a file the client way. I am giving it a static Database(params Type[]) that returns a SyncEngine with just the requested tables, and every suite will share it. I could keep the in-memory connection and only factor out the CreateTables call, but then the tests would still skip the real open path, and that is the part that matters.

In this file the field becomes Till.Database with the three types. The seeding stays the same, only it now runs on syncEngine.SQLiteConnection directly. The SQLite using goes away and Evvevo.POS.Tests.DataAccess comes in. The helper creates a temp file, so Dispose has to close the connection. I still need to check whether it also deletes the file or leaves that to the caller. Seeding with children has to keep working with PRAGMA foreign_keys on, which Till sets for its own database. A test should pin that the seeded price levels still load through the customization view model.